The XML stream server's record files persist across restarts, but their counters do not. After a restart the record count is read back from the day's upstream file, while the sent, OK and failed counts start again from zero. The figures we report for the day then disagree with the file: the record count covers the whole day, but the other counts cover only the current run. Each record's outcome should be kept in the file itself, so a new run reads back consistent sent, OK and failed counts. A message refused because the master station is not connected should count as sent and failed.

Today the upstream handler appends the user and message to `XMLSXISF_File` and takes a message id from a private `Interlocked` counter. It then bumps `SentRecNum`, `BadRecNum` or `OKRecNum` directly: on sending, on a refusal when `CommStatus` is not Connected, and when the answer arrives. `ISFFile.Open` only counts lines to set `RecNum`. So only `RecNum` survives a restart, and each line holds no trace of whether it was sent, answered or failed. That is the whole cause of the mismatch. Counting harder in memory cannot fix it. The file has to carry each record's outcome.

I want each line to start with a one-character state, like the ZT column of the upstream store. `ISFFile` should note where each line begins, so the state byte can be overwritten in place instead of rewriting the file. `Open` rebuilds the line starts and all four counts from that first byte. `Record` takes an initial state and returns the record number. `SetState` rewrites the byte and adjusts the counts from the old and new states. The record number is stable and unique within the file, so it can replace `nextMessageId` as the id sent to the master station and used as the key in `waitingAnswers`. That removes one counter. I considered keeping per-run counters and persisting them in a side file. That would be a second source of truth, and it could drift from the records.

The counting rule lives in one place. Leaving the new state counts as sent, and OK and failed each count on their own. A refused message goes straight from new to bad, so it counts as sent and failed, which is what the existing refusal test will now assert. The handler sets the sent state before writing, because the answer can arrive before the send returns. On an answer, the handler sets OK or bad from the Result attribute. The answer line in `XMLXXISF_File` also gets the same state. The handler code should stop touching the counters directly. Probably only the state constants on `ManageInstTran` are needed beyond that; other readers of these counters still need a look.

A test should write a few records through `ISFFile`: one answered OK, one failed after sending, one left waiting, one refused, and one never sent. It should check the four counts, reopen the same path with a fresh instance, and expect identical counts. It should also read the refused record's raw line to confirm that the bad state byte was written in front of the text. Blank files and a first line at offset zero need care when scanning the line starts.